When a scanner or other program is still writing a PDF into an activity folder of the import tree, the desktop watcher waits a while for the file to become free. If the writer holds it longer than that, the watcher should drop the file. It should not turn the half-written PDF into an import job for that user. Today a timeout while waiting on the locked file does not reliably lead to that outcome, and a test should pin it down.

In the desktop watcher's change-waiting loop, a rethrow clause sits ahead of a general catch (Exception ex). The general catch logs "Error in DwFileSystemWatcher while waiting for changes." and swallows whatever it catches. The test comment says the watcher waits about five seconds for a locked PDF. When that wait runs out, the TimeoutException probably falls into the general handler. There it is only logged, and processing may go on as if the file were ready, so a job could be queued for a PDF still being written. I want the timeout to propagate instead, the same way the existing rethrow case does, so the caller abandons that file. I'll add a catch (TimeoutException) { throw; } just before the general handler. I should still check where the rethrown exception lands further up, so the watcher drops the file and does not die.

The test builds an Import folder with an activity folder "12/Scan" and a UserConfig for SID S-1-5-21-8 with target system 12. It injects a SystemConfig through reflection and starts ManageWatchers. It writes scan.xml, then opens scan.pdf with FileShare.None and holds it for eight seconds, past the five-second wait. While the handle is still open, it asserts that JobManager.Instance.Jobs contains no job for that SID. It calls Shutdown in a finally block so later tests keep a clean watcher state.